The Shuffle button on the playlist panel stays disabled unless at least two items are still queued. With one queued item and some already-played items that shuffle could bring back, the user cannot shuffle at all. Shuffle should be available whenever there are at least two queued or played items together. Separately, if the background preload throws an error, the preload worker can stay stuck.

Today the shuffle gate is `_queue.Count > 1`, together with the checks that `_waitingForNextReadyId` and `_skipWhenReadyId` are both negative. That ignores the played items in `activeHistory`, which shuffle can probably restore into the queue. The fix is to count `_queue.Count + activeHistory.Count > 1` and keep the wait and skip conditions. Those conditions must stay because shuffle resets both ids to -1 and would drop a pending switch. The other playlist window has the same gate and should be changed the same way, using its `playedForQueueView`. I still need to check that `RequestShuffleQueue` really pulls history back in, so that enabling the button does something. A test should queue one item after a played one and check that the 셔플 button is present.

Second, the preload `Task.Run` calls `_pipeline.DownloadAndConvert` with no guard. If it throws, `HandlePreloadCompleted` is never queued, and `_preloadWorkerRunning` probably never clears, so preloading stalls. I wrap the call and turn any exception into `PipelineResult.Fail("오류: " + ex.Message)`, so the normal completion path still runs. I do this instead of adding a separate cleanup path on the main thread.